Saving a cash transfer rewrites the transfers, daily journal and general journal files from the lists this window loaded when it opened. It also saves the chart of accounts from that same snapshot. Anything another screen added in the meantime, such as new accounts or journal entries, can be silently dropped. Saving a transfer should add only its own records and leave everything else intact.

The save handler adds the new transfer, daily record and ledger rows to the in-memory lists `_transfers`, `_dailyRecords` and `_generalRows`. It then calls `SaveList` on each list, which probably rewrites the whole file from what this window holds. `MarkAccountHasTransactions` is handed `_accounts`, the chart as it stood when the window opened, and it saves that chart. If the chart screen or another journal window wrote in between, those changes are lost. The daily journal window already uses `AppendItem`/`AppendItems`, so I'll do the same here. `AppendItem` covers the transfer and the daily record. `AppendItems` covers the ledger rows, filtered to those whose `DailyJournalId` matches the new record's Id, so earlier rows are not appended twice. Before the mark loop I reload the chart with `_chartService.Load()` and pass that fresh copy, so accounts added elsewhere survive. The commercial paper, daily journal and chart windows need the same treatment.

The in-memory lists still grow so the window's own view stays consistent, but they are no longer the source of truth on disk. `_accounts` goes stale. That is acceptable because it no longer drives a chart write here. Tests should check three things. Records written by another writer after this window opens must remain after a transfer is saved. Exactly two ledger rows must be added per transfer. An account created after the window opened must still be present in the chart afterwards.